The player movement script that records a finger's path uses names that say nothing about what they hold or do. The traced-point buffer is called `alien`, the per-frame input handler is `Met`, the helper that positions the finger trail is `Method`, and its call counter is a class field `i`, which a loop variable of the same name shadows elsewhere in the class. Anyone reading or changing the path-tracing logic has to work out each one from scratch. I want these names to describe their purpose, with gameplay behaving exactly as it does now.

Right now `Update` calls `Met` each frame to read touch input. While the finger moves, each raycast hit goes through `Method` to place the finger trail and is stored in `alien`. That buffer starts at 300 entries and doubles through `Array.Resize` when the write index reaches its length. When the touch ends, the first `playerMadedTouchCount` points are copied into `array` before `CalculatePath` runs. On reset, `alien` is reallocated at 300. `Method` uses the field `i` as a call counter: the `TrailForFinger` prefab is instantiated on the second call, and after that the field holds the clone and is only moved. None of these names tells a reader any of this. The counter named `i` is the worst case, because the copy loop declares its own `int i`, which shadows the field. That makes a slip between the two easy.

I'm treating this as a pure rename. The buffer becomes `tracedPoints`, the input handler `ReadInput`, the trail helper `MoveFingerTrail`, and the counter `fingerTrailMoves`. I considered restructuring while I'm in here, for example replacing the manual doubling with a `List<Vector3>` or folding the counter into a null check on the clone. I'm leaving those alone. They would change behaviour, such as the second-call timing of the instantiation, and they deserve their own review. All four members are private, so Unity's inspector serialization doesn't depend on their names. The public `TrailForFinger` field keeps its name, so scene wiring is unaffected.

The one real risk is string-based lookup. Unity's `Invoke`, `SendMessage` or animation events find methods by name and won't fail to compile if the name goes stale. I still need to search the project for "Met" and "Method" in strings before renaming. The same concern applies to the sibling cleanups that go with this. `PlayerBall` renames `StartFaderResresh` to `StartFaderRefresh`, so its `Invoke` string has to change in the same edit. That same file renames `blakMove` to `blackMove`, and `Look2D` renames `ayes` to `eyes`. I'm not renaming the "Aye" tag `Look2D` searches for, since that name lives in the project's tag settings, not in code.

Verification should show that behaviour is unchanged. A trace longer than 300 points should still grow the buffer and keep every point in order. The finger-trail clone should still appear on the second move call and only once. A reset should start a fresh 300-slot buffer. The lose path should still reach the refresh fader state after `endWaitTimer`.